The methods that write the "not affected" and "preview" result files reuse names from the affected-files path. In saveFilesNotAffected, the list from NOTCelIO.getFilesNotAffected() is held in alFilesAffected and its rows in arFileAffected. Both save methods call their dataset DSResult. The engine's createResultNotAffectedDataset also uses generic lDatSetResult/lDatTabResult names. Anyone reading or changing this code can easily mistake which list or file a variable belongs to. The locals should be named after the data they actually hold. The XML files written must not change: same names, tables and content.

Today saveFilesNotAffected fetches the files not affected by the run, but keeps them in a variable called alFilesAffected. It then walks that list with an enumerator and wraps each non-empty value in an array called arFileAffected. It adds those rows to the "ResultNotAffected" table of a DataSet called DSResult and writes ResultNotAffected.xml. The preview method that follows also names its dataset DSResult and writes PreviewResult.xml. The names say "affected" where the data is "not affected", and two unrelated datasets share one generic name. That is exactly what leads to editing the wrong path by mistake. The helper createResultNotAffectedDataset in the engine has the same problem, with lDatSetResult and lDatTabResult.

The fix I want is purely a rename, so nothing in the flow changes. I rename the list to alFilesNotAffected and the row array to arFileNotAffected. The not-affected dataset becomes DSResultNotAffected and the preview dataset becomes DSPreviewResult, matching the file and table each one fills. In the engine helper, the locals become lDatSetResultNotAffected and lDatTabResultNotAffected. I could extract a shared helper for the two nearly identical save loops, but that changes structure and widens review. A clear naming pass comes first. In the preview method, alFilesAffected and arFileAffected really do hold affected files, so those names stay.

Everything these names feed has to keep working exactly as now. That covers the table names "ResultNotAffected" and "PreviewResult", the "Name" column, the createFile and WriteXml paths, and the value.Length > 0 filter. The verifyFileResultNotAffected and verifyFilePreviewResult calls stay as well, along with the later clearPreviewFilesAffected call. Because every variable is a local, no callers elsewhere should be touched. Still, I will build the project to confirm that no stray reference to an old name survives inside these methods.

A test should pin the output, not the names. With a known set of not-affected files, ResultNotAffected.xml should contain one row per non-empty entry, and empty strings should be skipped. PreviewResult.xml should work the same way for preview files. An empty not-affected list should not write ResultNotAffected.xml through this branch. The result should match what the code produces now.